The tutorial's three hero chapters (levelling up a hero, raising his talent with a skill stone, and raising his grade) do not work in the rebuilt hero scenes. None of the controls those steps point at are registered with the guide. The hero button in the main city, the level, skill and grade buttons, the hero list, the talent and skill-stone dialog, the grade confirmation and success panels, and the close buttons are all missing. A new player therefore hits guide steps with nothing to highlight or click. Each step of these chapters should highlight and accept the right control, as the building and map chapters already do.

The main city setup already hooks the guide onto some of its buttons. The build button gets GuideSteps(2, kBuildingChapters), the map button gets GuideGroupEnum.EnterMap step 1, and GuideMainUIControl is told which main UI pieces to gate. The hero button has nothing, so step 2 of the UpHeroLevel, UpHeroSkill and UpHeroGrade chapters has no target. Those chapters seem to open from the main city, so the hero button needs step 2 of all three groups. Passing several groups to GuideSteps with one step number fits the pattern kBuildingChapters already uses.

Inside the hero scene the setup builds the upgrade-sure and success panels, swaps in the shared success panel, and then hides the sub-pages. It never registers a guide agent. I'll attach agents before the sub-pages are hidden. BtnUpLevel, BtnHero and BtnUpGrade each get step 3 of their own chapter, because one screen is the branching point for all three.

The hero list is a container whose rows are made at runtime, so a plain GuideAgent on a fixed object won't work. A GuideAgentContainerController on heroes.ListContainer with a set of ids lets the guide reach the first row. The level chapter uses steps 145 and 5 (145 is probably an extra step number defined for that chapter), the skill chapter uses 5, and the grade chapter uses 4. I combine the three id sets with LINQ Concat and ToArray, which is why System.Linq is needed. The comment should record the assumption that the first hero in the list is the knight at level 9, since the steps depend on it.

The skill chapter continues in the hero info panel: talent upgrade at 6, the skill-stone add button at 7, the stone container at 8 (again through a container controller because it is populated at runtime), OK at 9, cancel at 195, and the info close button at 10. The cancel id is odd. It is probably a side step so that backing out does not strand the guide, and I should confirm it against the guide data. The grade chapter uses the upgrade-sure panel's OK at 5, the success panel's ButtonSure at 6, and the heroes close button at 7. ButtonSure must be taken from heroes.MHeroUpgradeSuccessPanel, the panel that was swapped in. The old nested panel is destroyed just before this point, so an agent on it would be lost.

The guide table has to contain these group and step pairs, and that still needs a check in the other files. A test should run each hero chapter from the main city and confirm that every step finds an active, clickable target. It should cover the container steps resolving to the first hero row and first skill stone, cancel in the stone dialog at step 195, and the grade success confirmation working after the panel swap.